The MainWindow helper that closes a modal sub-window, such as the custom page range settings dialog, settings, permission alert or default viewer prompt, has a name that says nothing about what it does. So do several sibling helpers, including the one that opens such a window and the one that marks the document as modified and refreshes undo/redo. Every dialog handler calls these, and readers must open MainWindow to learn what each call means. I want these helpers to carry descriptive names across the codebase, with runtime behaviour exactly unchanged.

In the custom page range settings view, every path that acts on the dialog calls MainWindow.method_24(MainWindow.frmCustomPageRangeSettings_0, null). These paths are the split-by-group, custom split, duplicate, remove page, extract redact images, remove watermark, crop, cancel and close handlers. The call closes the dialog before PDFActionManager.smethod_1() does the real work, or before method_34 shows a message. The name says nothing about that, so anyone checking these handlers must look it up. Other views use the same helper for frmWait_0, frmSettings_0, frmPermissionAlert_0 and frmDefaultViewer_0. Its counterpart method_23 opens the window, and method_48 marks the document dirty and refreshes undo/redo. Both have the same problem.

The plan is a pure rename of the MainWindow members: method_24 becomes Progress_Close, method_23 becomes Show_Progress, and method_48 becomes SetAsterikWithUndoRedo. Notifier.smethod_2 becomes UpdateOtherProductNotificationSettings while I am at it. Progress_Close is not a perfect fit, because the method also closes ordinary settings dialogs. I keep it anyway because it pairs with Show_Progress, even though most callers use it for ordinary dialogs rather than wait and progress windows. I would rather rename the member itself than add a well-named wrapper that forwards to method_24. A wrapper would leave two names for one operation, and new code would keep using the old one.

In this file every change is the same one-token swap, and the arguments stay exactly as they are: the frmCustomPageRangeSettings_0 instance and a null owner. The order of operations stays the same too. The dialog still closes before SpiltPdfviaGroup, SplitviaCustomPages, method_36, AddDuplicatePage, RemovePage, ExtractRedactImages, RemoveWaterMark and CropPdf run. In the crop path, bCropPDF is still reset to false afterwards. The cancel handler still checks eMainSubAction_0 against CropPdf, and the close handler still sends its tracking event. I leave method_34 and the other numbered members alone for now, so the scope stays reviewable.

One detail needs care. These handlers declare a local named MainWindow that holds the cast instance. Calls like MainWindow.Progress_Close(MainWindow.frmCustomPageRangeSettings_0, null) therefore bind to the instance member, as before. Renaming the method does not change that binding, provided the new name does not clash with a static member on the MainWindow type. That still needs a check. In another view, a call site that used method_94 also switches to SetAsterikWithUndoRedo. I need to confirm that method_94 and method_48 behave the same there before treating them as one. If they differ, that call site would change behaviour, and this is meant to be a rename only.

Other things have to move together with this. Every caller of method_24, method_23 and method_48 across the views and ControlMethods has to be updated, along with MainWindow's own declarations. Event handlers in XAML, and any string-based lookup by reflection, also need a look, since the compiler will not catch those. The Notifier rename touches the settings view's save and reset paths, and its out parameters stay as they are.

For verification, the build has to succeed with no remaining references to the old names. A test should confirm that each handler still closes the custom page range dialog before its PDF action runs. It should also check that the "at least one page" messages still appear when every page is selected for split or remove. The crop path should still reset bCropPDF, and Cancel should restore crop state only when the sub-action is CropPdf.